Tiled maps saved with flipped or rotated tiles do not load properly. Their gids come through wrong or as zero. On machines with a non-English culture, object positions written with a dot, such as 12.5, are misread. Two maps in different folders that each have a tileset with the same file name overwrite each other's tileset, so one map can end up drawn with the other's tiles. A collision object that carries some unrelated property should still behave as a plain full wall. Maps should load the same way everywhere, whatever the culture or folder layout.

The parser reads every gid with int.Parse or int.TryParse. That covers object gids, CSV layer data and chunk data. Tiled stores gids as unsigned numbers and puts its flip and rotation flags in the top four bits. A horizontally flipped gid 2 is written as 2147483650, which does not fit in an int. In the fixed layer path int.Parse throws on it. In the chunk path int.TryParse fails, the error is logged and 0 comes back, so the tile quietly disappears. For objects, int.Parse throws the same way. I want to read each value as a uint and then mask off the top four bits with 0x0FFFFFFF. Putting that in one small private helper makes all three call sites clear the flags the same way. For now the flags are just dropped, not applied. Getting the right tile is the first step. A plain value like 1 or 0 passes through unchanged, and objects without a gid still default to "0".

Object coordinates go through float.Parse with the current culture. Under de-DE the dot is not the decimal separator, so "12.5" does not come out as 12.5. Tiled always writes a dot, so x, y, width and height should all be parsed with CultureInfo.InvariantCulture. The integer gids have no decimal part, so they are less at risk. The float fields are the ones that matter here.

The map loader caches loaded tilesets by tilesetRef.Source, which is the raw relative string from the map. Two maps in sibling folders that both reference Shared.tsx share one key. On the second pass the loader asks whether the source is in m_loadedTilesets to decide between sheet tiles and image sprites. So an image tileset can be treated as a sheet, or a sheet replaced, depending on which map loaded first. The loader already builds the full path to read the file: it combines the map's folder with the source. I'll keep that combined path in a local and use it as the key in both dictionaries and in both loops. I'll build it the same way in both loops so the lookups match the stores. The comment about shared tilesets being reloaded and overwritten still holds, since a file shared by maps in one folder has one resolved path.

Loader test: I'll create a temp root with folders a and b, write a sheet-style Shared.tsx in one and an image-collection Shared.tsx in the other, and copy the real pngs in. Which map goes first probably depends on enumeration order. So I'll take the order from Directory.GetFileSystemEntries and give the sheet tileset to whichever folder comes back first. That way the sheet map should load first and record the colliding key. Then I'll check that "Sheet" resolves a tile and "Images" gives a sprite 32 units tall.

Parser test: I'll switch CurrentCulture to de-DE and restore it in a finally block. It parses a map with a flipped fixed-layer gid, a doubly flipped chunk gid and a flipped object gid at 12.5, 40.25. It should assert the data arrays come out as 2,1 and 4,0, and the object reads gid 10 at 12.5 and 40.25.

The last case is in the renderer. A Collision object with a property like Note but no HalfTile should become an ordinary box wall. I still need to look at how the renderer decides on the half-tile path. It probably keys on the presence of any properties rather than HalfTile itself. The test extends the existing renderer test. It sets m_tilemapPath by reflection to a temp map, presses Reload, and finds 1/collider. It then expects a BoxCollider2D of size (2, 1) and no PlatformEffector2D.